In the visitors balance screen, the field that holds the per-visitor balance results is named as if it held employees, which misleads anyone reading the code. Several tree-based screens and their tests also walk all tree nodes through a project-specific helper instead of the tree list's own full-node enumeration. Names should match what they hold, node traversal should be consistent, and checked-visitor selection and balance display should behave as before.

The background worker fills a DataTable of visitor balances, reports "Visitantes: x de y" as it goes, and stores the result in a field called emplToShow. The completion handler then binds that field to gridControl1. The name is probably left over from an employee screen. Renaming it to balancesToShow makes the code say what it holds and leaves the data flow unchanged. Other screens do the same kind of cleanup: gridControlAlerts becomes gridControlServices, and gridUserGroup becomes gridClients.

updateSelectedVisitors walks every node with treeList1.AllNodes() and keeps the checked "V" nodes, filtered by Master when checkEditOnlyMaster is on. I am moving this, and the same loops in other screens and tests, to the tree list's own GetNodeList(). That gives the project one traversal approach instead of a local helper. I still need to confirm that GetNodeList returns nested children under collapsed parents, as the old helper probably did. Otherwise visitors inside collapsed locals would be silently dropped. The tests call .Single on the result, so it must be enumerable with LINQ. A test should check a visitor under a location, including the only-master filter, and confirm the expected balances appear in the grid.